On the OCO order form, typing a lot or price that isn't a number (for example "1,2x") makes the menu handler throw instead of refusing the entry. The form should show the usual "invalid entry" reject message and send nothing, the same way the new-position form should behave.

Right now the handler returns early if InstrReqParams is null. It then calls float.Parse with m_oCulture (en-US) on comboBox1 and comboBox2, the two lots, and presumably on textBox1 and textBox2, the prices. The comment says outright that text which won't parse throws from the handler. So a stray comma or letter ends in an exception rather than a polite refusal. Before any parsing I want to check all four fields with Program.IsNumber. If any of them fails, I show Program.m_oLocalization.arsRejectReasons[0] and return. Doing it up front stops a half-parsed state and means no order is started. Catching FormatException around the parses would also work, but it would break from the way the new-position form checks its lot, and I'm giving that form the same IsNumber guard.

I still need to check that IsNumber accepts the same en-US forms as float.Parse with m_oCulture. Otherwise valid input like "0.100" could be refused. A test should set textBox1 to a valid price and textBox2 to "1,2x", invoke menuItem1_Click, and expect reject reason 0.